The criteria code in PelvoZa.libSvOpenDistricts.Criteria is harder to read than it needs to be. A variable called newSpecList holds a single SourceDataSpecificationDTO. A call to EvaluateCriteria spells out the full namespace and class path even though the call comes from inside that same class. The join that matches criteria to region data uses anonymous keys named n1 and n2, which say nothing about what is compared. The names should match their meaning so the matching logic can be checked at a glance. Behaviour must stay exactly the same.

In the method that builds the list of specs per layer, the loop makes one SourceDataSpecificationDTO for each distinct layerID. It fills in sourceLayerID and dictionaryIDList and then adds the object to dataList. The variable is called newSpecList, which suggests a collection, so a reader could think it is being added wholesale. Renaming it to newSpec fixes that. The declaration stays outside the loop to keep the edit small.

The query-criteria loop calls PelvoZa.libSvOpenDistricts.Criteria.CriteriaDataset.EvaluateCriteria by its full path. The call appears to sit inside CriteriaDataset, though I should confirm the enclosing class before dropping the qualifier. If it is, the short name resolves to the same static method. No other overload should bind instead, because the arguments and the out parameter are unchanged.

In the join, the two anonymous types must have the same member names and types in the same order for the equals clause to compile and compare correctly. Renaming both sides from n1/n2 to layerID/dictionaryID keeps them matching. The order stays layer first, then dictionary, and the types stay the same, so the join keys stay equal. The result is that the names now document which fields pair up. This matters because the right-hand side maps data.sourceLayerID onto a member named layerID.

The related files get the same kind of cleanup: clearer names such as isSaved and directoryNames, an unused megabytesToReserve dropped, and a redundant local folded into a direct return. None of this should change behaviour. A test should check that the spec list still groups dictionary IDs by layer. It should also check that the joined QueryCriteriaData still matches on both layerID and dictionaryID.